The date picker fragment never builds its picker dialog, so it cannot open on the chosen date, honour its optional earliest and latest dates, or offer the OK, cancel and clear buttons. Date fields in the task, trip and finance screens depend on it.

The fragment already holds a context, the starting date, optional minimum and maximum dates, and the three button labels. Its OnClick only acts when the dialog it is given is a DatePickerDialog. Nothing creates that dialog yet, so the base DialogFragment behaviour applies, and OnClick never receives a DatePickerDialog with those buttons wired to it. I will override OnCreateDialog and build a DatePickerDialog myself. Reusing the stored state and attaching this fragment as the listener for all three buttons means confirm, cancel and clear all go through the existing OnClick, rather than into separate handlers.

Each bound is applied only when it has a value, converted with ToUnixTimeMilliseconds. The clear action goes on the neutral button. The header is set through SetHeaderMonthDay with Locale.Default; I still need to check that this helper behaves as expected. A test should confirm that the picker opens on the given date, stays within the given range, and reports each of the three buttons to OnClick.